The code that fills the messages-per-page combo box uses names like `_input`, `_inp` and `_inputEl` for what are really page-size options. These names make the method and its helper, `SelectUserNumMessagesPerPage`, hard to read. The variables and the helper's parameter should be renamed to say what they hold. Nothing the user sees should change: the same options, order and selection.

The method starts with a fixed list of sizes (5, 10, 20, 30, 40, 50) and asks `SelectUserNumMessagesPerPage` for the 1-based position of `CurrentInstance.UserNumMessagesPerPage`. The helper returns `choose` once it finds a match, and 0 when the value is not in the list. When it gets 0, the method adds the user's value and sorts the list; it then recomputes the position and builds `NumItemPerPage` entries for the combo's data source. All of that is fine. What hurts is the naming: `_input`, `_inp` and `_inputEl` look like fields or throwaway placeholders and say nothing about the domain. I'll use `pageSizes` for the list, in both the caller and the helper's parameter, and `pageSize` for each loop element.

This is a pure rename of locals and a private parameter, so the scope stays inside this class and no callers elsewhere need to change. I'm not touching the logic, even though recomputing `choose` when the value was already found is redundant. Keeping behaviour identical keeps the change easy to review. A test, or a manual check, should confirm three things: the combo still lists the same values in sorted order; a user setting outside the defaults is inserted in the right place; and the selected index stays the same as before.